The catalog setup code that drops and recreates the sp_PARTDISC1 stored procedures keeps appending to the same StringBuilder. Each later SQL batch therefore still contains the earlier statements. After the first step the SQL sent is wrong and the procedures may not be recreated. Each batch should contain only its own statements.

This method runs a series of blocks against one StringBuilder, sb. Each block appends an "if exists (select name from sys.procedures where name like ...)" check for one procedure, runs it inside a try, and prints "Error info:" plus the exception message to the console if it fails. Nothing resets sb between blocks. So the text for the sp_PARTDISC1_Update check is appended after whatever the previous block built, and Select and Delete pile up the same way. The later batches carry stale SQL, and running it again is likely to throw. Those errors only go to the console, so the failure is easy to miss.

The smallest fix is to call sb.Clear() right before each block starts appending. Creating a new StringBuilder per block, or using separate string variables, would also work. Clearing keeps the existing pattern and touches only one line per block. I should check whether any earlier blocks in the method have the same missing reset. A test should capture the SQL each step executes and assert it contains exactly one procedure's statements.